The image-save format lists go out of sync. Extensions, format names and localized names are each sorted alphabetically on their own, so a format's entry at a given index can pair with another format's extension or localized name. The lists need a common alphabetical order that keeps each format's three entries together.

Right now the code reads three parallel enumerations, extensionsCurrent, formatsCurrent and formatsLocalizedCurrent, copies each one and calls Sort on each copy by itself. Every copy ends up in its own alphabetical order. Localized names in particular seldom sort the same way as internal names, and extensions do not always either. After sorting, index i in formats can point at a different format than index i in formatsLocalized or extensions. The comment already says the unsorted current lists are kept for their index order, so index alignment between the lists is clearly what the code relies on.

I plan to build a single permutation of indices ordered by formatsCurrent and project all three lists through it. Sorting with a key-based comparison would also work, but one shared order is simpler and removes the risk of mismatch. Two assumptions need checking. First, the three enumerations have to have the same length, or indexing through the permutation can fail. Second, the file needs System.Linq in scope. OrderBy is stable, so duplicate names keep their original order. The multipage handling that comes next probably looks things up by index and still needs a check. A test should confirm that after sorting, each localized name and extension sits at the same index as its format.